Several older panels, among them Panels/SavedOrdersPanel and AssetAllocation/AllocationView, do not compile against the table cell class of QuickTableControls. They set a cell's style, its text colour and its fill under names the class does not have. The cell should accept those names, so the panels build and colour their cells as intended.

The cell class already has Style, ForeColor, BackColor and a BackBrush getter, and it exposes Bounds through another property. The older panel code addresses the same things as cellFormat, textColor (in some places TextColor) and backBrush. It assigns a SolidBrush, or null to mean no fill. Rather than rewrite every caller, I give the class thin aliases that forward to the existing members. That keeps one source of truth and leaves the newer code untouched.

The fill alias needs care. I can't store the brush, so the setter writes BackColor from the brush's Color, and null maps to Color.Empty. The getter returns the existing BackBrush, so a read gives back a brush built from the colour, probably not the same object that was passed in. Whether BackBrush returns null for an empty colour still needs a look. A test should pin down three things: setting backBrush to a red brush makes BackColor red, setting it to null gives Color.Empty, and textColor, TextColor and ForeColor all read the same value.